The message box helper switches on its button type by casting both the enum value and every case label to int. It works, but the casts are noise, hide the enum from the compiler, and make the dialog code harder to read and maintain. Switch on the enum directly instead.

Right now the dialog builder does `switch ((int) buttonType)` and labels each case as `(int) MessageBoxButton.OK`, `(int) MessageBoxButton.OKCancel`, and `(int) MessageBoxButton.YesNo`. These casts add nothing. C# switches directly on enum values. Converting to int throws away the type, so the compiler and IDE can no longer flag a label from the wrong enum. Tooling also can't suggest the missing members. I'll drop the cast on the switch expression and on every label. That leaves the same branches that set positive and negative buttons and invoke the callback with true or false.

Behavior shouldn't change. Matching an enum is the same as matching its underlying integer value. This probably assumes `buttonType` is declared as `MessageBoxButton`. I still need to check that, because if it's some other type the cast was doing real work. Any case outside the hunk should also drop its cast so the labels stay consistent and still compile. A quick test that each button type still produces the expected buttons and callback values is enough.